The shared scene setup gives the GUI a fixed idea of its menus. The start menu is always the first menu in the list, no pause menus can be named, and null entries are quietly dropped. A mission scene can't say which menus open first or which count as pause menus. The sprite materials list is also capped at a hard-coded count, so any material added later never loads. Each scene should say these things itself.

Today `Common` takes only `params GameObject[] menus`. It gives myGUI the menus with nulls filtered out, and sets "StartMenus" to `new[] { menus[0].name }`. It never sets "PauseMenus". That only works while every scene's first menu is its start menu and no scene needs pause handling. The mission scene now builds its end, pause and tower menus together as one array, and it needs to name its start and pause menus. So I'll put `string[] startMenus, string[] pauseMenus` ahead of the params array and pass them straight through as "StartMenus" and "PauseMenus". Guessing from position or from some menu type would only hide the choice. I'll also stop filtering nulls. The mission and main-menu builders now build their menus directly instead of patching them later, so a null should show up as a fault rather than vanish. Every caller of `Common` has to change. I still need to check each scene builder, and to confirm that each start and pause name matches a menu that is passed in.

The Sprites materials come from `Enumerable.Range(0, 15)`, which breaks as soon as the SpriteMaterials enum grows. I'll count up to `(int)SpriteMaterials.MAX` instead. That assumes MAX is the last value and that every value before it names a real shader, which is worth checking. A test should confirm that each built scene's myGUI holds the given start and pause names, that it has no null menu prefabs, and that Sprites gets one material per SpriteMaterials value below MAX.